In this JM1 game, a round where the player places no bets wipes out the Repeat history. The next round, Repeat has nothing to replay. An empty round should keep the last non-empty set of bets, so Repeat still brings back what the player last bet.

In three places the code snapshots seatBetDict into previousBetDict for Repeat. Each time it clears previousBetDict unconditionally and then refills it only when seatBetDict.Count > 0. The first is next to the countdown start. The second is a similar spot further down that also starts the countdown. The third is the submit path, which also enables the REPEAT button. When a round ends with an empty board, the clear still runs, so the old layout is lost. That contradicts what Repeat is for. I'll move the Clear inside the Count > 0 guard in all three spots, so only a non-empty round replaces the snapshot. The RK1 submit path already behaves this way. The other option is to stop clearing at all, but then keys from older rounds would pile up and Add would throw on a duplicate key.

One edge case: after an empty round, previousBetDict still holds the older bets. Whether the REPEAT button stays enabled then depends on other code, and that still needs a look. A test should play one round with bets and one round with none, then press Repeat. It should restore the first round's stake in inplayTxt.